When saving a hole location, a downhole analysis or a sample prep fails (for example because the database can be read but not written), the entity still reports that it has no unsaved changes. Commit returns false, but the edit is no longer flagged as pending, so the screen treats it as saved and the user can close or move on without noticing that the edit never reached the database. A failed save should leave the entity marked dirty, so the pending edit stays visible and can be retried or cancelled. Only a successful save should clear that state.

In each of these entities Commit updates the rows inside a try, and only on success calls AcceptChanges, clears IsNew and sets the return value to true. A catch logs the exception. The dirty flag, though, is cleared after the try/catch (and, where there is one, the finally that disposes adapters). So it runs on both paths, and one entity even carries a comment saying so outright. The return value is then the only sign of failure. Any caller that checks IsDirty instead of the return value loses the edit without knowing it.

The fix is to clear the flag in the success path, next to IsNew = false and AcceptChanges, and to drop the unconditional reset at the end. That puts "not dirty" on the same footing as "not new" and "accepted": all three happen only after the updates have gone through. I could instead set the flag back to true in the catch, but that splits one state change across two places and would be wrong for any failure that does not throw. In the sample-prep entity the same reset also sits outside the guarded block, so it moves too. The same applies to the entity that uses the private _isDirty field, probably the template/hole entity, and to the one that handles both a template file row and a QA file row, probably the downhole analysis. I should check that nothing else relies on IsDirty being false after a failed Commit.

For the test I need a save that fails while reads still work. Appending ";Read Only=True" to the DRABELIOConnectionString setting does that. I build a hole TemplateEntity from template 10 and its collar file, and a DownholeSurfaceEntity from analysis 16 with its assay and QAQC files. I edit CommentDesc and JobNumber, switch to read-only, then assert that Commit returns false and IsDirty stays true for each. The sample-prep test gets the same check. I still need to confirm that the fixture's Dispose restores the connection string so other tests are not affected.